The tutorial battle commands use meaningless local names such as `vector`, `flag`, `obj` and `num`. This makes it hard to see what each value is for, for example the offset applied to the preparing player hero. I want descriptive names so the tutorial logic reads clearly, with no change in behaviour.

In TutorialBattleWaitSpawnHeroCommand, the loop looks for the first hero model where IsPreparing() and IsPlayerGroup() are both true. It builds a Vector3 starting from zero, sets x and z to -140, and gives a Battle.ForceMoveCommand a TargetPosition of heroModel.Position plus that vector. Then it breaks. The local is called `vector`, which hides the fact that it is an offset from the hero's current position. I'll rename it to `offset` and keep the components, the loop, the break and the force-move call exactly as they are.

This is purely a readability pass. I'll make the same kind of rename across the other tutorial commands: `flag` to `foundEnemyHero`, `vector2` to `enemySpawnDirection`, `num` to `attackRange`, and the various `obj` locals to names that say what each object is. I'm not extracting a shared constant or helper, because that would go beyond renaming. No test should change: the hero should still be moved to its position minus 140 on x and z.